When a busduct row has a phase, spec and size combination that was not loaded for the current frequency, or is not Al, the lookup throws KeyNotFoundException and breaks the operation. Such rows should keep their current resistance and reactance instead of crashing.

The lookup builds a key from the phase digit, the spec and the size, for example "3A400". It then indexes BusDuctDict directly, so any combination missing from the dictionary throws. The comment above it says this openly. A combination can be missing because it was never loaded for the current frequency, or because it is not Al. In both cases a user who picks such a combination gets an exception in the middle of recalculation. I want a missing key to be harmless. Using TryGetValue and falling back to the row's own ResistanceValue and ReactanceValue leaves the row unchanged rather than inventing numbers.

Another option is to check first with ContainsKey at each caller. That would spread the check across callers, so one TryGetValue here is simpler. I also update the comment to describe the new fallback.

A test should pin down two things. A known key still returns the dictionary values. An unloaded or non-Al key returns the row's existing pair without throwing.